The friend-info scene class is hard to read because many local variables have meaningless generic names: `array` and `num` for the list of expired visiting entries, `gameObject` for several different spawned objects, `uIScrollList` for scroll lists, `component2`/`component3` for list entries, `friendData2`/`friendData3` for loop items, and even a misspelled `etnry`. Anyone maintaining this friend list, mail and search UI has to keep decoding what each variable holds. Locals and the `setMessages` parameter should get names that say what they hold, with behaviour staying exactly the same.

Today the class works, but its local names tell the reader almost nothing. In the visiting-data cleanup, an `array` of user IDs sized to `visitingDataDictionary_.Count` is filled up to `num` with keys whose timestamp is more than 600 seconds old, and then those keys are removed. In `postStart`, `num` counts `REQUEST_BE_MY_FRIEND` headers. Elsewhere, `gameObject` is used at different times for the BGM instance, a `SeqGetMessage` host, the friend-info dialog, a `FriendRequestBeFriend` host, and new friend-list entries. `uIScrollList` always means one of `scrolls_[n]`. The `component2`/`component3`/`component4` suffixes only exist to avoid collisions. The cost is purely in reading the code, so the fix is a rename and nothing else.

I'll pick names by role. The cleanup array and counter become `expiredUserIDs` and `expiredCount`, and the request tally becomes `requestCount`. Spawned objects become `bgmObject`, `seqObject`, `dialogObject` or `entryObject`. Scroll lists become `scroll`, and per-row lookups that were `component2` become `entry`, while a freshly instantiated row in the add-friend method is `newEntry`. Loop items over friend data named `friendData2`/`friendData3` become `friend`. The typo `etnry` becomes `entry`. The `uint num` parameter of `setMessages` becomes `headerCount`. That is a private coroutine and its callers pass it positionally, so no call site needs to change. `UIPanelTab uIPanelTab` becomes `panelTab` in both places.

I could also extract helpers, since the "find entry in scroll by user ID" loop is repeated in `updateRequested`, `removeFriendEntry`, `OnResultReplyMessage` and `setBravoStatus`. That would change the structure and mix a refactor into a rename, and the loops differ in component type and in what they do on a match. I'll keep this strictly to names so that it is easy to review.

Scoping is the main hazard. `setMessages` and the friend-list coroutine already declare `scroll`, `slider`, `obj`, `entry`-like names, and `count`. Renaming `friendData3` to `friend` there is fine because the earlier loop's `friend` lives in a separate for-block. In the add-friend method, the outer `_NetTask.FriendData friendData` remains, and the loop variable becomes `friend`, which doesn't shadow it. The two `newEntry` declarations sit in sibling blocks (the for-loop body and the later `if (null == entryObject)` block), so C# allows both. In `updateRequested`, `component` stays for the first loop, and `component2` becomes `entry` in the second. I'll leave `component` alone where it already refers to a `CustomSlider`, because renaming it isn't needed for clarity here. `friend` is not a C# keyword, so it compiles.

Nothing else should change. All comparisons stay as they are: the 600-second threshold, `<=` on `mEXP` for the insertion position, and the `(long)i < (long)((ulong)headerCount)` bound. The same goes for the arguments to `RemoveItem(i, true, true)` and for every member access. No fields, public signatures or other files are touched. Serialized Unity fields keep their names, so prefabs and scenes are unaffected.

For verification, a compile is the main check, since shadowing or a missed rename would fail there. Behaviourally, the same scenarios should still hold. Visiting entries older than 600 seconds are purged. The friend-request flag shows when at least one request header exists. A new friend is inserted before the first entry with EXP less than or equal to theirs, or appended if there is none. Replying to a message removes its row, and search results exclude yourself and existing friends.